In the Quest component, the method that loads localized text keeps each looked-up string in a local called `word1`. The numeral suggests a `word2` or similar companion, but there is only one variable, and it is reused for the title and for the Initial, Middle, End and Failed stories. Readers may go looking for a second variable that does not exist. Rename it to a plain, descriptive name so the method reads clearly. This is a readability cleanup only: which strings are loaded, and when they are assigned, must stay exactly as it is now.

The method reads the sheet name, then looks up five keys in turn with `Language.Get`. The keys are built from `QuestNameId()` plus "_Title", "_Initial", "_Middle", "_End" and "_Failed". Each result goes into the same local, `word1`. If the result does not contain the "#!#" marker, it is copied into `questName` or into the matching story field. For the four story parts, the speaker is also fetched with `Language.GetFromCache(LanguageCode.AA, ...)`. Before each story lookup, `PopulateChatType` fills the matching chat collection; three of those calls also pass teleport references.

The only problem is the name. `word1` implies a numbered set of words, but one variable is reused for every lookup, so the "1" misleads. I am renaming it to `word`. That fits its role as a scratch holder for whichever localized string was fetched last. I thought about giving each section its own descriptively named local, but sharing one variable is already the pattern here. Since nothing reads the value after the next lookup, a single clear name is enough, and separate locals would add more change than the cleanup needs.

The rename has to cover every use inside the method: the declaration, all five `Contains("#!#")` checks, and all five assignments. It must not touch the key strings, the sheet argument, the order of the `PopulateChatType` calls, or the speaker lookups. The variable is local, so no other code can depend on its name. Behaviour is unchanged, so no new test is needed. An existing check should still hold: a quest with entries for every key fills in `questName` and all four story and speaker fields, and a key whose lookup result contains "#!#" leaves its field alone.